The `BiomeData` type should be referable by its plain name instead of through the `LibNoise` namespace. Code that spells out `LibNoise.BiomeData` ties every noise module and post-process to that location, so changing it breaks the build. Overrides should keep working without the qualifier.

This file's `GetValue` overrides, both the (x, z) one and the (x, y, z) one, take their modules argument as `LibNoise.BiomeData`. Each passes it straight to `Input.GetValue` and then checks whether the result falls inside the inclusive band from Middle-Size to Middle+Size. Nothing in that logic depends on where the type lives; only the signature does. The erosion post-processes carry the same fully qualified parameter in `Process`, so the qualifier is spread across the code, probably because `BiomeData` is leaving the `LibNoise` namespace or is being reached in a new way.

I'll write the bare `BiomeData` rather than add an alias. Inside `namespace LibNoise`, normal lookup through the enclosing namespaces still finds the type, so the override compiles either way. The catch is that an override has to match its base declaration exactly. The `GetValue` and `Process` declarations in the base types need a look to confirm they name the same type, or the compiler reports no suitable method to override. A clean build is the main check. A test that the band check at Middle±Size gives the same values as before would confirm behaviour is unchanged.